In the chat window, opening the users-list context menu with no user selected leaves "Join" as it was the last time. If a serving user was selected earlier, Join can still appear enabled with nothing selected. With no selection, Join should always be disabled.

Today UsersListContextMenu_Popup returns at once when UsersTreeView.SelectedNode is null. It never touches JoinStimSessionMenuItem.Enabled, so the item keeps whatever the previous popup set. When a node is selected, the handler reads its ChatRoomUserInfo from Tag and checks whether the name differs from m_Parent.Username and the status is UserStatus.StimServ. Enabling only there is the intended rule, and the doc comment admits the stale state outright. The simplest fix is to disable the item in the null branch before returning, and to reword the comment so the empty selection counts as one of the disabling cases.

I keep the early return, because the code below it dereferences SelectedNode.Tag. The selected branches already decide enable or disable themselves. The test should select another user who is serving, pop the menu and expect Join enabled. It should then clear the selection, pop again and expect Join disabled, which catches the leftover state.